The view models each reach the app-wide service and the navigation service through different short, unclear names. This one uses Core and Navigation, and others use wm, wn, lz or ma. All of them should use the same clearly named members. That makes the connectivity checks, notifications and navigation easy to read, and keeps them consistent across screens.

In this view model, ReloadData checks Core.IsNetworkConnected. When the network is down it shows the no-internet notification through Core.ShowNotification and returns. It uses Core.ShowNotification again when GetDevicesByRoomAsync returns null. The device-tap handler passes Navigation to DeviceInfoViewModel.Navigate. Sibling view models do the same work under other names: wm and wn, lz and ma. The same services therefore carry a different name in each file, and that is the real problem. I'll refer to them everywhere as applicationManager and navigationService.

In this file the change is only a rename. The offline early return, the null-devices message and the null-device guard stay exactly as they are. Where the two members are declared or injected still needs a look, probably in a shared base view model. Every subclass and any code that still reads Core or Navigation has to move over with them. A test should show that offline ReloadData shows the NoInternetConnectionString notification and returns without fetching devices. It should also check that a device tap navigates with the same navigation service.